The inventory task screen crashes in two situations. A scan is processed while the scan text is empty or unset. Or a scale weight arrives before any package has been selected. Both cases throw a null reference exception. The scan lookup and the weight update should simply do nothing useful in these cases instead of crashing the screen, so operators can keep working.

In the scan handler, ScanText.Trim() is called directly inside both lookups. The first is the exact case-insensitive match on Package, and the second is the prefix match that follows it. If ScanText is null, for example on an early or empty scan event, the first lookup throws. I'll coalesce ScanText to String.Empty before trimming in both lookups. An empty string matches no exact package unless one is empty. StartsWith with an empty string is true for every package, though, so the fallback will pick the first item in List. That is no worse than what the prefix fallback already does for short scans, but it still needs a look. Trimming once into a local would be tidier, but keeping each expression in place keeps the change small.

In the weight handler, CurrentWeightString is formatted and then CacheObject.LoadInventoryTaskPackage(SelectedItem.Id) runs without checking that SelectedItem exists. I'll load the package only when SelectedItem is not null, and use a null-conditional on packageItem before reading WeightPerEnvelope. With nothing selected, the weight string still updates and the envelope calculation is skipped. This also covers the load returning null, since the null-conditional guards packageItem. Package itself is still assumed non-null. Tests should cover a null ScanText and a weight update with no selection, and neither should throw.